Two names in the main UI manager mislead readers. The auto-play toggle helper takes a boolean called `sender`, which elsewhere in this class means the tapped GameObject, so the flag reads like a UI element instead of "auto-play on or off". The experience-bar update stores the level's maximum experience in a variable called `_CurrentLvExp`, which reads like the player's current experience. I want both renamed to say what they hold, with no change to how the screen behaves.

`SetAutoPlayMode(bool sender)` uses its argument to show the "OFF" button and hide "ON" when true, to toggle `_AutoPlayInfo` and the player's AI object, and to set `MainSceneMgr._isAutoPlay`. The name `sender` comes from the touch handlers like `TouchAutoPlayBtn(GameObject sender)` just below, where it really is the tapped object. On a bool it hides the meaning, so I'll rename it `IsOn`. It is a private method's parameter, so callers pass it by position and nothing outside the method needs to change.

In the exp update, `_CurrentLvExp` holds `G2U._Char_DB.GetRow(...)._MaxExp`, the threshold for the level, while the player's actual progress is `_MyPlayer._CharData._Exp`. With the current name the division reads like current over current. I'll rename it `_MaxExp` to match the database field. It is a local, so the only other use to update is the divisor. The underscore prefix doesn't follow usual local naming, but it matches the style of the file, so I'll keep it.

Both renames are mechanical, and I'll leave the logic alone. The `(float)(int)` cast and the `Truncate` of the label stay as they are. A zero `_MaxExp` would still divide by zero, but that is out of scope here. Since the method bodies don't change, a test only needs to confirm that behaviour is unchanged. With 250 exp of 1000 the bar should still be 0.25 and the label "25%". Setting auto-play on should still show the "OFF" button and info panel, activate the AI, and set `_isAutoPlay` to true, and setting it off should do the reverse.